The property setters on this form (ChannelWidth, FirstChannelsFrequency, CurrentValue, AverageValue, PeakholdValue, SelectedChannelNumber, DeviceModel) each declare a local flag that is always true and compare UpdateAsynchronously against it. That hides a plain rule: write the label now unless asynchronous updating is on. The stop-frequency calculation also casts numberOfChannels to float before doing double arithmetic. Nobody should have to trace a constant to see when labels refresh. I want these read as direct conditions, with the same behaviour in both modes, and the doc comment should describe the rule rather than the old flag.

Each setter first sets a local OldValue to true. It then stores its backing field and checks UpdateAsynchronously != OldValue before touching the label or calling UpdateLabelsWithFrequencies. Since OldValue never changes, that check is exactly !UpdateAsynchronously. ChannelWidth and FirstChannelsFrequency also call SetFreqLayout unconditionally, because layout concerns visibility and height rather than text. The summary comment above ChannelWidth currently explains the local-flag trick, which only documents the obscurity.

The cause is purely readability. The indirection invites a reader to think OldValue tracks a previous state, as its name suggests, when it is a constant. I could rename the local or turn it into a field, but both keep a pointless level of indirection. Negating the property directly states the intent in one token and drops a line of ceremony from seven setters. The doc comment gets reworded to say each setter writes its label immediately only when UpdateAsynchronously is false, and otherwise the value waits for UpdateUI. The existing note about SetFreqLayout stays, since that behaviour does not change.

In the frequency calculation, stopFreq computes ((float)numberOfChannels - 0.5) * channelWidth / 1000.0 + firstChannelsFrequency. Subtracting the double literal 0.5 already promotes the operand, so the float cast is redundant, and with any realistic channel count the int-to-float conversion is exact. I'll drop the inner cast and keep the outer (float) on the whole expression, matching how selFreq and startFreq are written. The rounding to two decimals afterward stays as is.

I need to confirm a couple of edge cases. Order of operations inside the setters must not move. The field assignment has to come before the conditional label write, or UpdateLabelsWithFrequencies would read stale values. SetFreqLayout must still run in asynchronous mode. DeviceModel writes this.Text, and the value setters append " dBm", and both must stay identical. If numberOfChannels is a type other than int, the cast could matter, so I'll check its declaration before removing it. Nothing outside the form should need to change. Callers only use the public setters, and the contract is the same.

A test should set each property with UpdateAsynchronously false and assert that the matching label text updates at once, for example "… dBm" for the value setters and the form caption for DeviceModel. With it true, the labels should stay unchanged until UpdateUI runs. For ChannelWidth and FirstChannelsFrequency, the test should check that the layout changes in both modes. One frequency case, with a known first frequency, channel width and channel count, should pin down the rounded start and stop values so the cast removal is shown to be neutral.